The inspection tests check that forms range-filter and judge inspections. They never check the pickers that double-clicking a number field opens. On the make-test-odd form, the 起始收料单号 field opens a receipt chooser. On the purchase-task inventory form, the 结束检验单号 field opens an inspection chooser. Nothing proves that picking a row there and pressing 确定 puts that document's number, and the row number where there is one, back into the opener's fields. Users fill those fields this way, so a broken hand-back would go unnoticed. I want a test that covers both pickers end to end.

Today the tests drive forms by filling fields and submitting them, and they read back alerts. The picker round trip has several steps. The opener submits with HiddenCommon naming the field that was double-clicked. Its response carries a script that opens the dialog page. That dialog has a frame_top and a frame_main. Clicking a row in frame_main's DataGridPro1 posts the clicked row index, and the response has a script setting a form action with a SelectionNumber query. That action is posted to the top frame. Then the toolbar's btnOK confirms, and the opener resubmits to take the value into its fields. None of this is exercised right now.

I want one helper, Pick, that walks this path for any field and picker. That way both pickers share the same steps, and I don't write two copies of the frame handling. It takes the form, the field name, the picker page, the grid header and the key to find, plus an optional fill action for fields set before the submit. I find the row with Jobs.RowIndex on the main frame. For the OK step I assume Jobs.Returned reports the dialog returning, and I should check that it does. I pull the action out of the scripts with a regex, not a hard-coded URL, because it depends on the selection. The row and action steps assert with a message that shows the page text or scripts, so a failure points at the step that broke.

The test seeds a receipt using the existing Receipt helper and unique keys from Key. It picks that receipt on MakeTestOdd.aspx and expects txtStartOddnumber to equal the number and txtRownumber1 to be "1". Next it inserts a row into 质量检验_检验主表 with status '2' and vendor class 'V'. I expect that status is what makes the row show in edit_choose.aspx, but I still need to check that. It picks that row on inventory.aspx and expects txtEndTestOddNumber to match.

The edge case is the unique key: if the key is missing, the index is negative, and that assert should fail with the grid text. Using fresh keys stops rows from earlier tests matching by mistake. No other code needs to change.